The PLCopen axis generator (034) refers to an ST program as Program, and to task positions as BeforePlcLogic and AfterPlcLogic. The required-objects enums don't recognize these names, so that generator can't build against them. Accept them as aliases so the generator can state its scheduled code requests in its own words.

The required-object type enum already has aliases for names other generators use. ParameterAccessHidden maps to HiddenGvl, and ST_PROGRAM (used by the Modbus TCP master generator, 033) maps to PouSt. The task position enum aliases Start to Beginning and End to Last. The 034 generator uses three more names. Program should map to PouSt. BeforePlcLogic and AfterPlcLogic are the task's calls before and after the PLC logic's, so they map to First and Last. I'm adding them as enum aliases, not mapping inside the generator, because that follows the existing pattern and keeps the underlying values the same. BeforePlcLogic goes to First, not Beginning. The comment on Start says Beginning keeps the requested order, and I still need to confirm that First is the right ordering for 034.

Aliased members share a value, so Enum.ToString on them gives one name unpredictably. Any code that switches on or prints these values should keep using the canonical names. A small test should assert that Program equals PouSt, BeforePlcLogic equals First, and AfterPlcLogic equals Last.